The OBRIFEN list wrappers name their loop variables generically ("current", "obj") or with the awkward "hIS_Deelcontact" style. That makes the conversion constructors and Clone methods harder to read. Give those variables names that say what they hold, with no change in behaviour.

In this list class for His_GetMedicatieProfiel_Verzoek there are two loops over a List enumerator. The constructor walks the Omschrijvingen list and copies each element's Id into a new His_GetMedicatieProfiel_Verzoek. The clone method walks the list itself and adds each element's Clone() to the result. In both loops the element is held in a local called "current". That name echoes enumerator.Current but tells the reader nothing about the element's type or role.

I rename the local to "omschrijving" in the constructor and to "verzoek" in the clone loop. This is purely a rename. Nothing else in the hunks references these locals, so the behaviour cannot change. I am not converting the while/MoveNext loops to foreach, even though sibling classes already use foreach. That would widen a readability change into a structural one. The same rename goes into the sibling list classes (GetPatient Verzoek and Antwoord, Deelcontact, CorrespondentieUit, Uitslag_Numeriek) so the naming is consistent. The existing build and tests should be enough to confirm nothing broke.